Coins earned outside a mini-game round, such as coins from opening a gift on the street or the map, are lost after a restart. The progress is only saved when the GameController reports that no game is running. The controller for the street and map scenes always counts as running, so those coins never get saved. They should persist across restarts like everything else.

Right now the method updates PlayerController.Instance.Progress from TotalCoins over BlindBagUnlockThreshold. It then calls SavePreferences only if Callarix.GameController.Instance exists and IsGameRunning is false. On a street or the map the controller always reports itself as running, so the save is skipped. Gift coins added there vanish on the next boot. I don't want to change what IsGameRunning means, because other code probably relies on it being true in those scenes. Instead I'll also save when currentGame is not a mini-game, using StoreSettingsController.IsGame. The null check on the controller stays as it is, and mid-round state still isn't saved. The comment needs to explain the street and map case.

The gift test should pin this down. After opening the gift and rebooting, CoinsText should still show the coins over 10, and the gift timer should still be waiting.